Reading parameters with Filter.DeviceTypeCheckableOnly does not give the same selection as Filter.ProtocolInfoTC, even though both mean the same thing. Callers that use either name should get identical results, and the enum documentation should say that the two names are equivalent.

Right now DeviceTypeCheckableOnly has its own value, 20, as a separate member. Code that handles ProtocolInfoTC probably doesn't recognise that number, so a caller using the device-type-checkable name likely hits a different branch or gets no match. The enum already uses an alias elsewhere: WriteableOnly = WritableOnly. I'll follow that pattern and define DeviceTypeCheckableOnly as ProtocolInfoTC, rather than add a second case for 20 in every consumer. I'll also note the alias in the summary comment.

Several things still need a look. Any switch over Filter that lists both names as separate cases will stop compiling once they share a value, so those cases have to merge. Stored or transmitted integer 20 would change meaning unless it is remapped. 20 may also be left unassigned, so I should check whether anything else uses it. Enum.ToString on an aliased value is ambiguous, so logging or parsing by name may need care. A test should assert that the two members are equal, and that reading with either filter returns the same parameters.